The helicopter initial-parameters type cannot be created: its constructor throws NotImplementedException, so building a helicopter on another peer (model, skin, team, owner, rank) fails. It should construct normally as a plain data holder, so remote helicopters can be set up.

Today HelicopterInitialParameters has an explicit parameterless constructor whose only body throws NotImplementedException. Any caller that does `new HelicopterInitialParameters { ... }` to describe a helicopter for another peer crashes before the properties are set. The class otherwise holds auto-properties (ModelSkin, ModelType, Rank and the rest), so it needs no construction logic.

I will delete the throwing constructor rather than give it a body, so the compiler-supplied default constructor is used and object initialisers work. While here, I'll import the Assets.Resources.Objects.Helicopters.Scripts namespace and write ModelType's type as plain HelicopterModelType instead of the global-qualified name. I'll also replace the summary with one saying what the options are for. Nothing else in the class needs to change. Sibling types such as GunUtils, HelicopterControlAxis and MissionManager are getting real bodies alongside. A test should create an instance, set each property, and read the same values back without an exception.